Each part of a loaded mod model now hangs from its own pivot, so wheels can turn about themselves. Since then, the water supply and compressor markers in the modding workshop end up under a part's pivot instead of under the model. Their saved positions should stay correct whichever part is clicked. Separately, pressing Cancel keeps the tire, door, water and pressure settings of the abandoned vehicle, and they leak into the next vehicle. Cancel should leave a clean slate for the next vehicle.

Today, when the user picks the water supply or compressor point, ModdingGUI copies info.hoverGo and parents the copy to info.hitGo.transform.parent. When every mesh was a direct child of the model, that parent was the model itself. With the new loader, each mesh sits under a pivot placed at its group's centre, so the hit object's parent is now that pivot. The marker's local position would then be relative to a part centre, and for a wheel it would also turn with the wheel. The saved point is probably read in the model's frame, so it would come out wrong.

I'll parent both markers to _loadedObject.transform directly, not to the hit object's parent or grandparent. That way the result doesn't depend on how deep the loader nests parts. Setting transform.parent keeps the world position, so the marker stays where the user clicked. A water point on a wheel no longer rides on that wheel's rotation, which fits a point that belongs to the vehicle. The comments on both branches need to describe the new parent.

For Cancel, besides the flags it already resets, I'll clear _tireInfos and _doorInfos, and reset _hasWaterSupply, _amountString and _hasPressurePoint. The comment that says this data is kept must change. The markers now hang under the model, so DestroyLastLoaded probably removes them too, but that still needs a look. A test should click Body, save, and check that the stored water point matches the clicked spot in model space. Another should cancel after setting tires and doors, then start a new vehicle and check that none carry over.